The wall explode code, like several other places in the add-in, wraps values in casts that do nothing. When it sets a wall's location curve it writes things like "l as Curve" or "resLine as Curve", even though those values already fit where they are assigned. This clutters the code and hides which conversions actually matter. Analyzers flag them as redundant, and readers may wonder whether a null check or type test is intended. I want these pointless casts gone across the project, with no change at all to how walls are reshaped.

In the explode-wall logic there are four places where the original wall's location is replaced. Each follows the same pattern. It disallows joins at both ends with WallUtils.DisallowWallJoinAtEnd, then assigns to (wall0.OriginalWall.Wall.Location as LocationCurve).Curve, then allows joins again. Two of these assign "l as Curve" and two assign "resLine as Curve". The setter takes a Curve. For these lines to compile with the cast dropped, l and resLine must already be Curve or a subtype, most likely Line. So the "as Curve" is an identity upcast.

An upcast on a reference type never fails and never changes the reference. A null value stays null either way, so dropping the cast cannot change what reaches the Curve setter. I am leaving the "Location as LocationCurve" part alone. That one is a real downcast from Location and does carry meaning. The surrounding join handling also stays exactly as it is. I considered replacing the "as" with a hard cast, but that would still be noise. The plain assignment states the intent best.

The same kind of cleanup belongs in other files, and I plan to do it together. Examples include the (Autodesk.Revit.DB.Curve) and "as Curve" wrappers around NewLineBound results in the wall-join code, (Curve)currentLine when adding to a List<Curve>, and ((Element)pipe).Location on an MEPCurve. Others are the (object) cast before invoking the elementVisiting handler and the (Curve) before Clone. One needs a closer look: passing "element as Wall" into CommonOpening.FlipFacingIfNeeded. That cast can only be dropped if element is already statically a Wall at that point. Otherwise it changes which overload is picked, or turns a possible null into a real object. I still need to confirm the variable's declared type there before touching it.

As for testing, the main guard is that the solution still compiles. The build also confirms the types of l and resLine. Behaviour should be identical. An existing or simple regression check that exploding a wall still moves the original wall to the expected line, with joins restored at both ends, is enough to pin that down.